When equipment finishes a rank at its top level and moves to the next rank, the upgrade price and stats do not go up: the last level of one rank costs and gives the same as the first level of the next. Every upgrade step should cost one more row price and add a tenth of base stat.

Both UpgradePrice and GetStat number the upgrade step as rank * MaxLevel + subrank. But subrank runs from 0 up to and including MaxLevel, as IsMaxUpgrade's subrank >= MaxLevel check suggests. So each rank really has MaxLevel + 1 levels. With the current formula, rank r at subrank MaxLevel gives the same number as rank r+1 at subrank 0. At every rank boundary one step repeats, and the repeats add up over the higher ranks. The right count is rank * (MaxLevel + 1) + subrank. I want it in one private Step property so that price and stat cannot drift apart again. Fixing the two expressions separately would be more error-prone.

Stats still use integer division by 10, so small base stats may still round to the same value across a boundary. That is expected. Any other code that works out a step count from rank and MaxLevel probably needs the same fix and still needs a look. Tests should check that the price at rank 0, subrank 0 is upgradeGold. They should also check that rank 0 at MaxLevel and rank 1 at 0 differ by exactly one upgradeGold in price. GetStat should show the matching step increase.